The store tests pick entries by calling their Select method directly, so a purchase can pass even if tapping the entry on screen does nothing. They should choose store entries the way a player does, by touching them, so layout or input faults show up as failures.

The economy tests today call potion.Select() and Entry(g, "Swordfish").Select(), which goes straight into the entry's selection logic. That skips UICamera and the hit test, so a store table that lays every entry out at the same point, or an entry with no collider, would still pass. The item tests already tap through a private helper that reads the component's transform position. That helper is moving onto GameFixture as Tap(Component), so I can call g.Tap(potion) here and not copy the helper.

The scene setup is probably changing the store table to a one-column Table, which should give entries distinct positions. Whether those positions land where a touch hits the right collider still needs a check. The tests should show that tapping the potion leads to a 50-coin purchase with cash left at 50. They should also show that tapping the owned Swordfish keeps the purchase dialog hidden and displays "You already own this."